The pricing global-changes code no longer builds against the shared pricing helpers. When a user applies pricing global changes, the code checks the margin and the dealer markup amount and percentage ranges through PricingShared. Those helpers now hand back the error message and the min/max limits as output-only values, and the existing calls no longer match them. The code needs to compile again without any change in behaviour: the same validation, and the same message boxes showing the error text or the allowed range when a check fails.

The quote-level pricing validation here calls three helpers on PricingShared. ValidateMargin reports problems through errorMessage, which is declared as string.Empty just before the call. CheckMarginAmtRange and CheckMarginPctRange fill in minAmount/maxAmount and minPercentage/maxPercentage, which then feed the "must be between" text built from the MarkupAmountMustBeBetween / MarkupPercentageMustBeBetween resources. All five arguments are passed by ref today. The helpers now declare those parameters as out, and C# will not let a ref argument bind to an out parameter, so these call sites fail to build until their modifiers match.

I could add ref overloads in PricingShared to keep old callers working. That would leave two signatures that mean the same thing, and the out form is the more accurate contract: the helper always writes the value and never reads what the caller passed in. So I'll switch the call sites to out. The string.Empty initializer on errorMessage becomes redundant but does no harm. The min/max locals are declared elsewhere in the method, and with out they no longer need a prior value. Other callers of these three helpers elsewhere in the solution probably need the same update, and I'll search for them rather than assume this is the only one.

Behaviour should stay the same. A test should pin down three cases. A margin that fails ValidateMargin still shows the helper's errorMessage under the PricingGlobalChanges caption and returns false. A DealerMarkupAmt outside the allowed range still produces a range message whose bounds are the values the helper reports. The same holds for DealerMarkupPercentage, for both the markup and the margin wording chosen by isMarkup.